After an undo, the quantities visualizer that comes back shows nothing in the plan. The original draws its area formulas as text, but the restored copy has no font, so drawing it fails. After undo it should draw the same area formulas as the original did, each with a valid font, so that users do not lose the quantity labels.

The undo copy of BQuantitiesVisualizer comes from CloneUndo. That copy probably carries over the visualizer properties but not the font that the text drawing relies on. When the plan view builds V2DText items for the area formulas, the missing font makes drawing throw, and the copy's entry in the view shows nothing. The fix belongs where the clone is made, or where the font is resolved at draw time. Before choosing, I need to check how the original gets its font: set in the constructor from the document, or looked up lazily. Copying the font reference in the clone is the simplest option. Resolving it from the document when it is null would also cover any other copy path, which makes it a sturdier choice.

The test should mirror the real situation. I build a document with an outer wall on the first story and check only that story. I make only the wall area visibility for sub-type 0 visible, so the output is exactly the formula texts. I clone via CloneUndo, insert the clone internally, then read plan.ObjectV2DDictionary for the copy. The test must assert two things: at least one V2DText exists, and every one has a non-null TheFont. That catches both the throw-and-empty case and the case where texts are drawn without a font.